Cancelling a challan or a sale goes wrong when the user picks the record from the list but does not press SHOW before submitting. The grid stays empty or holds lines from an earlier pick, so stock is not put back, yet the challan is still deleted. A cancelled challan also leaves its consignor details behind. Product names in the challan screens can come out wrong when another company has a product with the same group, product and item ids. In the challan entry combos, typing a name and pressing Enter or Tab should take the matching entry. Cancelling has to restore stock, whatever the user did before.

The submit path in ChallanCancel reads the products straight from DataGridView: quantity, group, company, product, item and godown, by column index. It puts each line back into stock through insrtstock and then deletes ChallanTableDetail and ChallanTableMain. The grid is filled only in btnshow_Click. If the user picks a challan and goes straight to submit, the loop runs over an empty grid and the challan is deleted without any stock going back. The comment there already admits this. It is also wrong in a quieter way. If SHOW was pressed for one challan and a different one is then picked, the stock goes back against the wrong lines. SaleEntryCanceled has the same shape.

The fix I prefer is to have submit refill the grid itself by calling btnshow_Click once remarks and permission have passed. Making SHOW mandatory is the other option, but it would need new state to track which challan the grid belongs to. Calling the existing fill keeps one source of truth, and it always matches cmbsaleid as it is now. In ChallanCancel the call goes inside the permission branch, so a missing-remarks submit still only shows the message and touches no stock. That is why stock stays at 8 after the first ctrl-S. In SaleEntryCanceled the call sits after the early btncancel_Click exit. On the same path I also delete ChallanTableConsignorDetails for the challan, using the parameterised SelectDataParams, so no orphan rows remain.

The product label in ChallanCancel is built from getProdShow with group, product and item ids only. ProductCompanyID is ignored. A product of another company that shares those three ids can win the lookup. I switch to getProduct and getItem, which take the company id as well. CreateSale_Challan probably builds its label the same way, and it still needs a look to make sure the company id is used there too, since I want the test to pin it.

The challan screens also need typing to behave the way users work. Typing into a combo and pressing Enter or Tab should take the match. I call cmn.ComboPick(Me) in the Load of ChallanCancel, ChallanEntryCreate, CreateSale_Challan and SaleEntryCanceled so their combos share that behaviour. What exactly ComboPick does with Enter and Tab is worth checking before I rely on it in tests.

For the tests, the Challan helper stops setting Text and sending a synthetic Enter. It types through TestUtil.Type instead: a carriage return to accept MAIN in cmbgodownid, and the product name followed by Tab in cmbprodname. That exercises the real path. In both cancel tests the second pick sets SelectedIndex again without pressing SHOW, and then I assert that the success message appears and stock returns to 10 and 20.

A Lamp helper inserts a LAMP of another company carrying SOAP's group, product and item ids. The cancel and create-sale tests then assert that the first grid row still reads SOAP BAR: column 1 in ChallanCancel, column 2 in CreateSale_Challan. That replaces the bare row count, which could not catch a wrong name. The challan cancel test also asserts that no ChallanTableConsignorDetails rows remain, and that exactly one CancelledRecords row with WhatCancelled=1 exists.